When two WebToGms_Command objects are constructed at the same moment on different threads, they can read the same command counter and so get identical file names. Each command needs a distinct file name within the process, so concurrent commands stop colliding on disk.

The constructor builds m_timestamp from a non-negative hash of DateTime.Now with the static m_commandsCounter appended. Right now it locks on this. Every new command is its own instance, so the lock never excludes another thread. Two threads can hash the same time and read the same counter value before either one increments it, and they end up with the same name. The comment admits as much. Because the counter is static, the lock has to be shared across all instances too. Locking on typeof(WebToGms_Command) gives one monitor for the whole type and fits the small scope here. A private static readonly lock object would be tidier, since outside code could also lock the Type, but locking the type keeps the edit minimal.

The comment inside the block has to change to say the lock is now on the type. I still need to check that the counter increment happens inside the same lock block. If it happens outside, the race is still there. The note about wrapping past uint.MaxValue is a separate issue and I am leaving it alone. A useful test constructs many commands in parallel and asserts that every m_timestamp is unique.